The sales screen no longer builds because the method it calls to add or update a product line now uses different parameter names for the surcharge, the three dimensions, the line being edited and the stock branch. It must build again and pass the same values as before.

Today the add call passes `acrescimoProduto` as `acrescimo_Valor`. It passes width, height and depth as `dimensaoLarguraBaixaEstoque`, `dimensaoComprimentoBaixaEstoque` and `dimensaoEspessuraBaixaEstoque`. It passes the edit id as `ideMovimentoProduto` and the branch as `filialCodigo`. Named arguments have to match the callee's current parameter names, so every stale name breaks the build. I keep named arguments rather than switching to positional ones. The call already mixes positional and named arguments, and the three dimensions are easy to swap by position. The one value I must check is height: `dimensaoAltura` used to go into a "comprimento" slot. I need to confirm that the callee's parameter now named for height is the same slot, and that the branch parameter really is the stock branch.

Other callers of this method probably need the same renames. Still needing a look are the nearby call sites that follow renamed signatures elsewhere: the history fetch, the product search window, and clone calls that now use `deepClone`. A test should add a product with a surcharge and dimensions and check that both are stored. It should also edit an existing line and confirm that line updates in place. Finally, it should check that the next add creates a new line, since the edit id is cleared after the add.